When a job specification is deleted, the relations that RCM analyses hold to it (objekt_rel rows with the specification as objectid2) are left behind. They should go with it by default. When the analysis itself removes those relations, there must be a way to switch this off.

The delete method asks for confirmation when b_ask is set. It then marks the rows of ds_object's table as deleted. It never touches objekt_rel, so RCM analyses keep dangling relations whose objectid2 points at a specification that is gone.

I am making cJobSpes partial, so the rest of what its form needs can live in a second part. That part carries a DeleteRCMRel switch, default on. The analysis turns it off when it removes the relations itself, which avoids a double delete there.

The relation delete goes into the delete method after the confirmation and before the rows are marked. It runs only when ObjectFound, using ObjectID converted with cFunctions.ObjectIdToInt. Any result other than "OK" is returned at once, and the rows are then not marked deleted. Callers such as DeleteJobSpes wrap the delete in a transaction and roll back on failure, so the relation delete undoes cleanly there.

A test should pin down four things. Deleting removes the objekt_rel rows. Nothing is removed with the switch off. Nothing is removed when the user declines. A failure leaves the specification's rows undeleted.